The main form code refers to the same concepts under several different names. The product label is checked against loose `_Monarch` and `_Omega` values, the update-check interval uses one enum here and another elsewhere, and the communication choice is handled the same inconsistent way. The shared definitions that all the form's files rely on need to line up again so the project builds and behaves consistently. Separately, every open or save dialog splits the chosen path on a hard-coded backslash to remember its folder. That splitting should follow the platform's own directory separator.

Right now the manual web-update handler and the start-up update path both pick a server and script by comparing `s_ProductLabel` with `_Monarch` or `_Omega`. Monarch goes to `m_MonarchFileServer` plus the matching script, and Omega goes to `m_OmegaFileServer` plus its script. The check that decides whether an automatic update is due compares `m_CheckUpdate` with `CheckUpdateType` values. The shared partial of `MainForm` initialises `m_CheckUpdate` from `CHECKUPDATE.NEVER`, so the form's files do not agree on which type names they use. I want one vocabulary everywhere. I am moving this file to `ProductLabels.Monarch`/`Omega` and `CHECKUPDATE.NEVER/DAILY/WEEKLY/MONTHLY`, with the same int casts the surrounding code already uses. The decision logic stays as it is: Never returns false, Daily compares calendar dates, Weekly needs `TotalDays >= 7`, and Monthly uses the roughly 29-day rule described in its comment. Only the names it compares against change.

The same cleanup reaches the file dialogs. Each one stores `m_FilePath` by cutting the selected file name at `LastIndexOf("\\")`. I am switching to `System.IO.Path.DirectorySeparatorChar` instead of reaching for `Path.GetDirectoryName`. The comments and the surrounding `try` blocks are written around this Substring pattern, and keeping the pattern means the stored folder string is exactly what it was before on Windows, trailing form included. `GetDirectoryName` could normalise some paths differently, and I don't want to change stored folder values as a side effect.

On edge cases, a name with no separator still makes `LastIndexOf` return -1 and `Substring` throw. Here that happens before the `try` that follows it, and the dialogs return full paths anyway. A path that uses only `AltDirectorySeparatorChar` is not split by this. That matches the current backslash-only behaviour on Windows, where the main separator is still the backslash.

The other files that do this split need the identical edit, and so does the `m_OpenedFileName` extraction, which uses the same index plus one. The communication check that still names `SELECTED_COMMUNICATION.SERIAL_PORT` has to move to the current enum too. Any remaining references to the old label constants or update enum probably need a search. For tests, I would pin down that each `CHECKUPDATE` setting gives the same yes or no answer at the day and week boundaries as before. A Monarch or Omega label should call `WebUpdate` with its own server and script. A typical Windows path should give the same folder and file name as the old split.